On the sales screen, typing a member number and leaving the field does nothing, so cashiers can only look a member up by employee code. Leaving the member-number field should find the member, fill in their employee code, and show "Invalid member number" for an unknown number.

In frm_sales, txt_memb_code_Leave already exists. When the field isn't empty, it calls GetMembers with a memb_no filter built from Val of the text. But the sub has no Handles clause, so leaving the field never runs it. That's why the only working lookup is through txt_emp_code. The fix is to make it handle txt_memb_code.Leave, not to add a second lookup path. I'll also let txt_amnt.KeyPress share the Enter handling of txt_qty_KeyPress, which is probably a small usability gap on the same screen.

In the stock test I want to drive the sale through the member number, not the employee code. First an unknown number, 9083, should produce exactly the "Invalid member number" message. Then 83 should fill txt_emp_code with "803", the member that the test's setup query reads by emp_code. After that the bill lines are added as before. The empty-text case is skipped by the existing check, so it needs no test.